Two small glitches show up in the cooking scene. When the sixth mixing step becomes draggable, the ind_1 indicator stays where the previous step left it, even though the other mixing steps reposition it. When the eggs are cracked into the bowl, only the first egg turns: it gets two conflicting rotations, and the second egg never rotates at all. Both should behave consistently, so the tutorial cue points to the right place and the egg animation looks right.

Right now add_drag_to_mixining_6 attaches Mixing_drag to mix_i_6, scales the bowl and the mix item, and moves the bowl, but it never touches ind_1. A doc comment above it says that unlike the others it leaves ind_1 where it is. That describes the bug rather than justifying it. The method just before it sets ind_1 to (1.52, -0.79), and step 6 probably needs the same hint position.

I'll set ind_1's position to (1.52, -0.79) in that method too, matching its neighbour, and delete the misleading comment. I'll keep the existing GameObject.Find style rather than introducing a shared helper. The other mixing methods still need a look to confirm they all use that coordinate.

In the egg sequence, egg_1 and egg_2 are each moved to their own spot. Then iTween.RotateTo is called twice on egg_1, first to z 3.01 and then to z 7. The second call was clearly meant for egg_2, which is the one left unrotated. With two rotate tweens running on the same object, egg_1 ends up at whichever one wins, probably 7, so its intended 3.01 is lost. I'll point the second rotation at egg_2.

The yolk parenting to the bowl and the timing stay as they are. A check should confirm that after the crack step egg_1 rests at z 3.01 and egg_2 at z 7. It should also confirm that once step 6 is enabled, ind_1 sits at (1.52, -0.79).